The memory parameter in the recompiled MediEvil routines goes by different names, such as macroMemory in some files and r in others, though it is always the same IMemory. This makes the code harder to read, search and keep consistent. Every routine should use one clear, uniform name for this parameter, with no change in behaviour.

In func_800193B0 the IMemory parameter is called macroMemory. It is cast once to PSMemory as m for the direct reads and writes, and it is passed along unchanged to MediEvil_game.func_8004E730 and func_80064148. Sibling routines such as func_80019374 and func_800190F8 use the same macroMemory name. In the MediEvil_sf routines it is just r. Neither name says what the value is, and the mix means grepping for how memory flows through calls gives partial results. I'll rename it to memory everywhere: in the signature, in the cast to m, and at every call site that forwards it, including Interrupts.Poll and Dispatcher.Call in the other files.

Renaming m itself would be larger and noisier, so I'm leaving it alone. Because the change is a pure rename, any leftover reference to the old name fails to compile, which makes missed spots easy to find. Other generated files probably use the same names too, so I still need to sweep the whole project for macroMemory and for r parameters. A test should confirm the build succeeds and that recompiled routines produce the same register and memory state as before.